The colour-gradient page misbehaves in several ways. ColorFont computes each channel's step from the sum of the start and end values, not their distance, so gradients overshoot. The "分段" button throws when only the first colour box is filled, and it never outputs the coloured markup. The preview crashes the same way when only one colour is given. A literal Ψ typed at a split point comes out broken instead of staying one character. Both the button and the preview should show "颜色分割点设置过多，但字数过少！" when the colours cannot be split over the text.

ColorFont reads two hex colours and works out a per-character step for each channel. The comment says the step comes from the start and end values over the word length, and it gives 2E and 00 over 4 characters as 46 / 4. But the code sets rend_int to rstart_int plus the end value, which is a sum. That only matches the example when one side is zero. For two non-zero channels the step is far too large. The comment's own example fits a difference better: 2E minus 00 is 46 too. So I will compute the absolute difference of end and start for each channel. The absolute value fits because the comment says the step is added or subtracted depending on which side is larger. I will fix the comment wording to say "difference" as well.

Button1_Click joins only tbColor1 to tbColor3, splits them into cc2, and divides the text length kk by colornum = cc2.Length - 1. When only the first box is filled, colornum is probably 0, since empty entries seem to be dropped when splitting. Then kk / colornum divides by zero. If there are more segments than characters, zzz becomes 0 and the split points collapse. I will return early with the same message the preview uses, "颜色分割点设置过多，但字数过少！", when colornum is 0 or greater than kk. The loop over segments also calls ColorFont and throws the result away. Since the handler is meant to show what it produces, I will write each cod2 to the response and update the comment above it.

The preview path guards with colornum <= kk, which lets colornum == 0 through to the same division. Adding colornum > 0 to that condition sends it to the existing message branch. I should check that this else branch really writes that message with the "<br>" prefix the tests expect.

The marker problem is subtler. Before inserting its own Ψ split markers, the preview swaps any user Ψ for the three-character string "〖⒛】" and swaps it back per segment. That keeps the text from clashing with the marker, but it changes the string's length. The split positions are probably computed from kk on the original text, so a later insertion can land inside the placeholder and cut it in two. Then the swap back fails and fragments leak out. Using a single private-use character, \uE000, keeps every index the same and is very unlikely to show up in user text. A different multi-character sentinel would have the same length problem.

Tests should pin down the following. "Ψ的" split into two segments must give Ψ alone in the first colour and 的 in the second. A preview with only one colour must give the error message rather than an exception. Posting "分段" with only tbColor1 filled must print the colour list and then the message. The existing "ABCΨDEF" button case must still start the same way, now followed by the segment markup.